The feature-permission enum carries a set of loose aliases and two values with no defined meaning: Restricted and Prompt simply take unused bits. Code here asks with or defaults to Restricted in several places: the ladder EN/ENO default when no setting is given, the UserAddress column and retain-support lookups, and the per-target retain and SFC transition priority features. Nobody can say what access that grants. The enum is being cut back to its real access levels, so these uses need a real, documented level. Features that a target supports should defer to the feature or license as the comments describe.

Today this file uses AcfFeaturePermissionAccess.Restricted as its "no explicit decision" level. The ladder EN/ENO default gets it when FeatureShowLadderUserEnableInputEnableOutput has no value. The machine matrix lookup of the UserAddress column feature asks with it. So does the project matrix lookup of the retain-support feature. Inside the per-target loop, the retain column and the SFC transition priority feature get Restricted when the target reports Retentive or SfcTransitionPriorities support, and NoAccess otherwise. The enum gives Restricted the value 0x04, and its own comment says no file defines it and the next free bit was simply taken. It sits outside the NoAccess, ReadOnly, ReadWrite, AllAccess range that the rest of the system reasons about.

The enum is being trimmed to those four levels plus DownloadPrivate, which now occupies 0x04. Restricted disappears, so this file no longer compiles as it is. Keeping a local constant at 0x04 is not an option either. It would now silently mean DownloadPrivate, a bit with unrelated meaning, and that is worse than a build error. Each use has to be mapped to a real level.

The choice comes from what the comments say the value is for. "No setting defers to the feature or license" and "otherwise the feature or license decides" describe a level that adds no restriction of its own and leaves the decision to the matrix. For the EN/ENO default it also has to differ from the explicit true case, which already uses ReadWrite. The explicit cases pin down those two. AllAccess, the highest level the enum defines, fits both needs. It is probably what lets the later minAccess combination and the matrix's own entry decide. ReadOnly would quietly take away write access from every supported target. ReadWrite would make "unset" and "explicitly enabled" look the same. So I use AllAccess at all five sites. I keep NoAccess for unsupported targets and for the explicit false path unchanged.

For the two lookups, the level I ask with changes from an undefined bit to AllAccess. For the UserAddress column, the code still reads AllowedPermissionAccess from the returned permission and uses that as columnAccess, so what the matrix grants still flows through. The null check stays. For retain support, the code still asks IsAllowed. I should confirm that asking at AllAccess does not make IsAllowed stricter than it was with 0x04 for features granted only ReadWrite. That depends on how the permission compares levels, and I still need to look at it. The comment about retain support mentions the retain flags text feature, but the branch assigns transitionPriorityEditAccess. I am only swapping the access value, so I leave that branch as it is.

Other users of the removed names need the same treatment. These include the Prompt and Read callers in data import, the type descriptors, the Build and Clean node checks, the package's Visible|Enabled setup, the online-change toggle and the rights attribute default. Each gets mapped to the level its comments describe. The callers that are not shown also need a search for Restricted, Prompt, Global, View, Visible, Enabled, None and BlendProhibition.

A test should check a few things. With no EN/ENO setting, the default is AllAccess. Explicit true gives ReadWrite, and explicit false keeps its existing value. A target with Retentive or SfcTransitionPriorities support gets AllAccess on the retain column and the transition priority features. A target without them gets NoAccess. Finally, no permission produced here carries the 0x04 bit.